Every time the cash-out page appears, it shows the identification grid alongside the amount grid. The input step should start with only the amount grid, Next, and the prefilled name. That keeps the first step focused and matches the intended flow.

OnAppearing resets the page to its input step. It clears the overlay flag, shows Next, hides Send, Cancel and the slDataCashOut summary, and sets etyName.Text from UserConf.UserInfo.User_Name. It also forces both gdAmount and gdIdentify visible. Because of that, the identification grid comes back on every appearance, even though the input step should show only the amount. The fix is to stop setting gdIdentify.IsVisible = true there, and to update the summary comment so it mentions only the amount grid. I'm not adding gdIdentify.IsVisible = false. Whatever visibility the XAML or other logic gives that grid should decide it, and I still need to look at where gdIdentify is toggled elsewhere.

Edge cases to check: if the page leaves while gdIdentify is visible and then reappears, the grid keeps its earlier state. etyName is still filled even when its grid may be hidden. A test should confirm that after OnAppearing, gdAmount is visible, the summary is hidden, and gdIdentify is no longer forced visible.